When several custom apps are set to start, the next app and then the modules begin starting before the previous app's start has actually finished. Each app's start should be awaited in full, so that everything launches strictly one after another, in order.

In the start loop, each active customApp is started through Task.Factory.StartNew with an async lambda. That call returns a Task<Task>, and awaiting it only waits until the lambda reaches its first await. So customApp.Start() can still be running when the loop moves on to the next app and later to the modules. The existing comment already describes this. Calling Unwrap on the returned task makes the await cover the whole inner lambda, including the try/catch that logs the error and sets the dialog message. The body still runs on a worker thread, as the comment says. I could use Task.Run instead, which unwraps async delegates on its own, but Unwrap is the smallest edit and keeps StartNew's scheduling as it is.

The same Task.Factory.StartNew pattern appears in the timer start code and in the view model's start-all, start and stop handlers, so those need Unwrap as well, and the view model's comment has to be corrected. Because failures are caught inside the lambda, unwrapping should not start throwing into the loop. A test should check that a slow Start finishes before the next app's Start begins.